The helper that sends an authenticated GET and deserializes the response is named as if it were asynchronous, but it blocks and returns the result directly. Callers in the AD sync code are easily misled. The name should match its synchronous behaviour.

SelfRefreshClientHelper.GetRequestAsync<T> returns T, not a Task. It builds an HttpWebRequest from the url and copies the HttpClient's Authorization header onto it. Its comment says an error status throws a WebException carrying the HttpWebResponse. The AD sync code calls it directly for GetGroupDeltaResult and GetUserTransientResult, catching WebException in one place and Exception in the other. The "Async" suffix is the only wrong part, and it invites someone to await it or wrap it badly. Making the method truly asynchronous would reach into every caller and the exception handling, so for now I only rename it to GetRequest. Behaviour does not change.

Both call sites in this sync class need the new name. Other callers in the project probably exist and still need a search so the build does not break. There is no behaviour to test. Compiling is the check, and the existing WebException handling should still catch error responses as before.